The results table won't build because it refers to report-format and axis-alignment enum members by names that don't match what the other displays use (TXT, Default_X_Y). It should use the same member names so the project compiles and the table keeps its current behaviour.

ResultsTable checks the report format in one place and the master alignment in another. In ReportGetInfoText it tests for CALVATRA.Report.ReportFormatEnum.TXT to pick the fixed-width text path. That path works out column widths from the whole grid before building any row. In ApplyMasterSettings it compares gl_MasterAlignment to AxisAligned.Default_X_Y to choose between mPp.DefaultXYMenuItem_Click and BeamAxisMenuItem_Click. The other displays and the Common module now refer to ReportFormatEnum.Text and AxisAligned.DefaultXY, alongside MajorMinor, Full, Pass_Fail and Graphic. This file's two names probably no longer resolve.

The fix is to rename the two references to Text and DefaultXY and leave the logic alone. Adding aliases in the enums would keep two names for one value, which invites the same drift again. DefaultXY stays the value the Common module defaults to and saves as 0, so the branch taken here still means the default X/Y alignment. I should search the rest of the project for any remaining old member names. A check should confirm that text-format reports still produce padded columns and that the DefaultXY master alignment still selects the default X/Y menu item.